The test scene builds the two cars, c1_pcar and c2_pcar, as bare empty objects. Once a round starts, fixedupdate's per-frame physics code cannot work with them, because it expects named parts such as the frame, bumpers, wheels, cylinders and joints. That blocks tests of a full round and of challenge play, where updategui ends the round and gameend pays out. The scene's cars need to carry those parts.

Right now LowriderScene creates c1_pcar with controlstouch on it, and c2_pcar with nothing. fixedupdate.FixedUpdate reads its gameobjects, rigidbodies and joints registries, and probably Globals.onground as well, by part names like c1_frame or c1_flwheel. Nothing in the test setup fills those registries, so a round can't run. My plan is a small Car(prefix) helper. It builds the parent object and then, as children, a fixed list of named parts: frame, back, frontl, the two bumpers, four wheels, two cylinders, bljoint1, brjoint1 and bjoint. Parts whose names don't contain "joint" get a Rigidbody, except back and frontl. Joints and cylinders get a ConfigurableJoint. No meshes and no real physics; these are placeholders. Making the hierarchy match the part names keeps the game's FixedUpdate code unchanged. A new fixedupdate.Start can then walk the children of each car and register them, marking every body as on the ground.

I'm also lowering the launch timeout in Launch from 100000 frames to 120, and Game.Settle's timeout the same way. With the cars complete, the launch and the coroutines should finish quickly. A tight bound makes a hang fail fast instead of running a very long loop. The tests to write cover a round against the AI: a won bet pays double and counts the win, a loss counts an AI win, the 300000 cap holds, and a dance pays its score. Challenge tests come too, and for them gameend's response check and the currentchallenge lookup need fixing.